Two nozzle-handling blocks read the raised face diameter and raised face thickness from each NozzleASME into locals that are never used. These dead reads clutter the code and probably trigger unused-variable warnings. They should go, and the nozzle output must stay exactly as it is today.

In two nearly identical places, the code casts `item` to `NozzleASME` and pulls a long run of dimensions into locals: blind flange thickness, hub and neck diameters, hole count and diameter, pipe length and others. Among them, `rfD` and `rfThk` take `RaisedFaceDiameter` and `RaisedFaceThickness`. As far as I can tell, nothing later in either block reads those two locals, so they are dead assignments. I still need to search each block's full scope for any use before deleting them, because removing a local that is referenced would break the build.

The simplest fix is to delete both declarations in both blocks. The sibling locals stay, and so does the ordering. These reads are plain property gets with no side effects that I expect, so output should not change. I considered drawing the raised face from these values instead, but that is a behaviour change and outside this cleanup. The check is a clean build with no new errors, and nozzle output that matches before and after for a flanged nozzle with a raised face.